A car-loading zone that is set up for several product types only really moves one of them. When a car drives in, starting the transfer for one type cancels the transfer already running for another, so in practice only the last type in the zone's list gets loaded or unloaded. Because a car has several colliders, each one entering the zone also restarts the transfers. On top of that, instant-upload zones never forget a car that has left. Every configured type should transfer at the same time and start once per visit. Leaving should stop only what that visit started.

Right now AutoUploadZone keeps one Coroutine field, `upload`, and one ItemStorage field, `uploadedStorage`, for the whole zone. OnTriggerEnter loops over `typeToAutoLoad`. For each type that needs a timed transfer, it stops whatever `upload` holds and starts a new UploadProduct coroutine in its place. With two or more types, every pass through the loop kills the previous type's coroutine, so only the last one survives. OnTriggerExit has the same weakness. It compares each type's storage against the single `uploadedStorage` and stops the single `upload`, so the bookkeeping can only describe one transfer at a time.

My fix is to give each entry of `typeToAutoLoad` its own slot: arrays of coroutines and storages, indexed by the same `i` the loops already use. I allocate them in Start with the same length as `typeToAutoLoad`. Both transfer directions in OnTriggerEnter then stop and restart only `upload[i]`. OnTriggerExit compares against `uploadedStorage[i]` and stops `upload[i]`, including in the ToTemporaryStorage branch. I prefer this to a dictionary keyed by product type. The loop index already identifies the transfer, and if the same type appeared twice in the list, keying by type would merge the two entries again. One thing I still need to check is whether anything resizes `typeToAutoLoad` at runtime. If it does, the arrays would go stale. The same goes for any chance of a trigger firing before Start, although Unity normally runs Start before the physics callbacks.

The second problem is the car's several non-trigger colliders. Each one fires OnTriggerEnter, and each call re-runs the whole loop, restarting transfers that are already in progress. I will only start transfers when the entering collider's SomeOwner has no collider in `innerColliders` yet. The collider is still added to the list either way, so the exit count stays correct. I add a null check inside that lookup because a collider in the list can be destroyed while it sits there. Otherwise GetComponentInParent would be called on a dead object.

That "already inside" check affects OnTriggerExit. At the moment, exit returns early for `isMomentalUploadZone`, so those zones never remove colliders from `innerColliders`. Under the new check, a car that came back would always look like it was still inside, and nothing would be uploaded on its second visit. So the removal must happen for every zone. The momental check moves down to guard only the stopping of transfers, which matches the current behaviour of not cancelling anything on exit for instant zones.

Tests should cover a zone with two product types, checking that both transfers run at the same time and finish. They should check that a car with several colliders starts each transfer exactly once. Leaving a timed zone should stop only that zone's coroutines. In an instant zone, driving out and back in should upload again on the second visit. Finally, a destroyed collider left in the list should not throw on the next entry.